Rotations stored in the book data are in three.js radians, but nodes treat them as degrees. As a result, objects loaded with a rotation are barely turned, and a tapped "Transform" rotation action ends at the wrong angle. A node stored at π/4 about z should show 45°, and one turned to π/2 should end at 90°.

Today the node's load step copies the stored "rotation" straight into localRotation. ThreeJs2UnityEuler takes its input as radians and only converts to degrees on output. In this file, the squash-and-rotate animation tweens to the raw stored "rotation" with TweenRotate, which works in degrees, so it rotates by a fraction of a degree. The unit boundary sits in the wrong place. I want localRotation to hold degrees, so I'll convert at the point where book data enters: multiply by Mathf.Rad2Deg in the node loader and here in the tween target. The converter then needs to take degrees in and divide by its deg constant before building the axis matrices. I'm not converting again inside ThreeJs2UnityEuler's callers, to avoid a double conversion.

The Transform action with transform_type "rotation" reads target_vector from the book. It probably needs the same conversion and still needs a look. The existing converter tests need their inputs expressed in degrees. A new action test should pin down two values: a cat stored at π/4 shows localEulerAngles.z of 45, and after the rotation action to π/2 it shows 90.